The core code still lives under the old Bravator.Core namespaces, while the project now uses the Orx name. The holiday power label helper, along with the rest of the core, should sit in and import from the matching Orx.Core namespaces, so everything builds and reads consistently under one name.

This helper builds the signed holiday power label shown for buildings and spawn cards. It declares itself in Bravator.Core.GameData.Models.DescriptionBuilders.Helpers and imports Common.Extensions, Domain.Cards, GameData.Enums, GameData.Interfaces and LocalizationData, all under Bravator.Core. The namespaces of the rest of the core are being renamed to Orx.Core in the same pass. If this file keeps the old prefix, its imports stop resolving and anything that refers to the helper by its namespace breaks. So I keep the same segments and only swap the prefix, leaving the label logic alone.

I don't add aliases or a shim namespace for the old name. That would leave two names in place, when what is wanted is one consistent name. Other files get the same swap, and in one case a constants import probably becomes a static using of Orx.Core.Constants. Any callers still outside the core need a look for leftover Bravator references. The main check is that the whole solution compiles, and that an existing test covering the label's sign still passes under the new namespace.